The server kinds' screens (job, table and Oracle column editing) need the shared captions, tab names and control-style kinds. Today the controls' text class offers only user, password and status captions, so those screens cannot label columns, types or tables, add/modify actions, or their tabs. They also have no way to say what kind of control a style applies to.

The static caption class in ProgLib.Controls currently exposes only User, Password and Status, each read from Resources. The new server-kind screens need more than that. The column-detail and grid screens need captions for column, type and table and for the add and modify actions. They also need a settable header title. The tabs need names, and the Job tab's name is a literal because the texts probably have no entry for it. SetStyle in the extensions takes a ControlType, so I have to declare that enum here. Its only member is GridView, which is all the callers need so far.

I am putting these next to the existing captions rather than in the model's Messages class. The captions are control labels, while Messages holds action and status text. Modify maps to Resources.edit, which matches the edit title the column-edit screen uses.

HeaderTitle is mutable global state, so screens that share it can overwrite each other's value. Callers need checking for that.

A test should confirm that each caption returns its resource string and that Tabs.Job reads "Job".